The Mapbox Android bindings expose everything under a `Com.QuavaVo` namespace. The Java classes are in `com.mapbox.maps` and its subpackages, so a consumer looking for `CameraOptions`, `EdgeInsets`, `MapboxMap` or the viewport and animation plugin types finds them under a name that matches neither the Java package nor the neighbouring `Com.Mapbox.Geojson` types. Samples and ported code written against `Com.Mapbox.Maps` do not compile. The managed namespaces should follow the Java package layout, with `Com.Mapbox.Maps` as the root and the plugin namespaces beneath it. This needs to hold consistently across the whole binding.

Right now the `CameraOptions` wrapper is declared in `namespace Com.QuavaVo`, but its `Register` attribute points at `com/mapbox/maps/CameraOptions`, and every member already uses the `com/mapbox/maps/...` JNI signatures. The Metadata.xml XPath comments also refer to `com.mapbox.maps`. Only the managed names disagree. `Padding` returns `global::Com.QuavaVo.EdgeInsets?` and `Anchor` returns `global::Com.QuavaVo.ScreenCoordinate?`. The nested `Builder` methods `Center`, `Padding`, `Anchor`, `Zoom`, `Bearing` and `Pitch` each return `global::Com.QuavaVo.CameraOptions.Builder`, and `Build` returns `global::Com.QuavaVo.CameraOptions`. The name is unclear and maps to nothing on the Java side, while `Com.Mapbox.Geojson.Point` already follows the normal Java-to-PascalCase package mapping.

The fix is to move the root to `Com.Mapbox.Maps`, which is what the binding generator's default mapping of `com.mapbox.maps` yields. Nothing about the JNI side changes. The `__id` strings, the `Register` signatures and the `InvokeNonvirtualObjectMethod` calls stay as they are, because Java type identity comes from those and not from the C# namespace. I'm only rewriting the namespace declaration and every fully qualified `global::Com.QuavaVo...` reference, including the type arguments to `GetObject<T>`.

Another option is to keep `Com.QuavaVo` and add aliases or forwarding types under `Com.Mapbox.Maps`. C# has no namespace aliases that cross assembly boundaries, so consumers would each need `using` aliases. Duplicated wrapper types registered to the same Java class would also confuse the type manager. A clean rename is simpler. It does break anyone already compiled against `Com.QuavaVo`, and that is the point of the request.

This cannot be a single-file change. Every generated file under the old root needs the same rename. `MapboxMap`, with its `Style` and `CameraState` properties, needs it. So does `Com.QuavaVo.Plugin.Viewport.Data`, where `FollowPuckViewportStateOptions` takes an `EdgeInsets` and a `FollowPuckViewportStateBearing`. So does `Com.QuavaVo.Plugin.Animation`, with `CameraAnimatorType`. If any file is missed, a `global::Com.QuavaVo.EdgeInsets` reference stops resolving and the build fails. That is actually helpful, because the compiler will list the stragglers. I should also probably check whether a Metadata.xml `managedName` rule or a namespace transform produced `Com.QuavaVo` in the first place. If it did, I need to remove or fix it, or the next regeneration brings the old name back. Hand-written partial classes, additions files and any `using Com.QuavaVo;` in samples probably need updating too.

Partial classes are the edge case that won't announce itself. A hand-written partial that still declares `Com.QuavaVo.CameraOptions` compiles on its own as a separate, unregistered type instead of merging into the binding class, and no error appears. I need to search the whole project for the old name, not rely on build errors. Nested types like `CameraOptions.Builder` move along with their outer class, so they need no extra handling.

For tests, a compile-level check should construct a `Com.Mapbox.Maps.CameraOptions.Builder` and chain `Center`, `Padding`, `Zoom`, `Bearing`, `Pitch` and `Build`, then read back `Padding` and `Anchor`. That confirms the public surface resolves under the new names. A reflection test should assert that no exported type's namespace starts with `Com.QuavaVo`. It should also check that each `Register` JNI name on the moved types still begins with `com/mapbox/maps`, so I know the Java bindings were not touched along with the managed names.